Editing an existing group challenge whose dates are already in the past, such as the seeded Advent challenge, and just saving it can change its stored start and end dates. Saving an edit should keep an existing challenge's dates exactly as they were, even when they are earlier than today.

The editor page builds StartDatePicker with MinimumDate set to DateTime.Now. For an existing challenge, it then assigns ThisChallenge.StartsAt and EndsAt to the pickers. A DatePicker probably clamps Date to MinimumDate, so a past stored date is likely pulled up to today, and saving writes that value back over the real one. The simplest fix that keeps the no-past-dates rule for new challenges is to lower each picker's MinimumDate to the stored date, only when the stored date is earlier and only for non-new challenges, before assigning Date. Dropping the minimum altogether would let users choose past dates for new challenges, which is not wanted. The comment on MinimumDate needs to mention this exception.

The existing group test already edits advent-kindness and checks translatedBody after tapping Guardar. I'll extend it to read the stored startsAt and endsAt and assert that they are still 1 and 24 December 2025. Comparing the local-time date avoids timezone noise.